The rank manager no longer matches the rest of the client. The reward-claim path still refers to the old chat-channel name and the old GUI identifier for the reward window, while other managers have moved to the newer naming. The request/receive entry points also force callers to pass a placeholder message and type even when only sending a request. Bring the rank manager in line, so it builds and so request calls stay short and match the other managers.

Right now each rank handler, GetRankBoard, GetRankList and InitRankRewards, takes isReq plus a Message that only matters when a reply is being read. On the request branch the code builds its own Message, so callers have to pass null just to fill the slot. GetRankBoard even requires a type when some callers probably do not care about it. The other managers, such as ChallengeManager and PetManager, now default msg to null. I'll do the same here. I'll also default type to 0 in GetRankBoard, because it comes before msg and needs a default as well. In GetRankList, bigType and type stay required because they decide what gets requested. Type 0 already returns early there.

The reward-claim block sends its chat line through ChatMessageChannel.CHAT_MSG_CHANNEL_SYSTEM and looks up the reward window with GUIType.REWARD_MAIN_GUI. Elsewhere these have become the EMSGTYPE_* channels and GUIDef.GUI_* identifiers. The matching replacements are EMSGTYPE_SYSTEM and GUIDef.GUI_RewardMainGUI, which ChallengeManager already uses for the same reward window. I'm swapping names only. The reward still gets its flag reset, is added to the player and is announced, and FlyGetReward still runs only when the GUI is found.

Adding defaults is source-compatible, so existing callers that pass every argument keep working. Any other GUIType or old channel use left in this file will still need a check. A test should confirm that a request call with no message sends the right opcode. It should also confirm that claiming a reward posts a system-channel message and triggers the reward window animation when that window is open.